The form data-application code calls `destForm.Metadata` directly. Now that the form type's metadata is reached through the `IHasMetadata` interface and is no longer exposed as an ordinary public member, that call fails to compile. Applying form data must still write metadata values into the destination form, in both the full-array path and the two-phase path.

Both form-application routines end the same way. After the non-array data and the arrays have been applied, each passes `destForm.Metadata` to `ApplyMetadataValues`. The full path uses `DataApplyFlags.None` and the two-phase path uses the caller's flags. The metadata member on the form type is probably now an explicit implementation of `IHasMetadata`. That would explain why the plain member access no longer resolves. Related storage code is also being reshaped in the same effort: the metadata axes collapse into one `Metadata` axis, and `Parser.Parse` gains an extra argument.

I'll cast `destForm` to `IHasMetadata` at both call sites rather than add the public property back. That keeps the interface as the only way in. The flags each path passes stay unchanged. The sheet-application methods below probably use a similar pattern, so they need a look too. A test should apply form data carrying metadata through both entry points and check that the values reach the form's metadata.